The vJoy test for SlotsToJoy only writes some of the slots it reads. The first step fills slots 1 to 11, and the step after moving FirstSlot to 100 writes just three slots. Every other slot is left with whatever the shared temp slot file already holds, possibly from earlier runs. The test should fully define each device input it sends, so its result never depends on leftover data, and what each step feeds should be easy to read.

The test maps a slot file in the temp directory with FileMode.OpenOrCreate, so the file can persist between runs. The first step writes 11 values (8 axes, POV 1, buttons 1 and 2) starting at slot 1. After FirstSlot becomes 100, only slots 100, 108 and 110 are written. Device 1 reads 17 slots from FirstSlot (8 axes, 1 POV, 8 buttons). That means slots 101–107, 109 and 111–116 in the second step, and buttons 3–8 in the first, hold stale values. The current assertions on AxisX and bHats probably still pass, but any check on the other axes or buttons would depend on the history of the file. The test is fragile, and its inputs are not visible.

I will add a small local lambda that writes all 17 values from FirstSlot and then calls SlotsToJoy. Each step then states its full input as one array. The lambda reads FirstSlot at call time, so it can be declared before FirstSlot is set, and it follows the move to 100. Clearing the whole map first would also fix the stale data, but the inputs would still be scattered writes. I keep the existing values at the same positions: axis X 200, POV slot 0, which must still be sent as centered (UInteger.MaxValue), and 600 at index 10, which is button 2. The expected report values stay unchanged. Each array must have exactly 17 entries.